Every spot that restarts the current level first copies Application.loadedLevelName into a throwaway local, lvlName, and only then passes it to Application.LoadLevel. This happens in the fall-limit check and the death coroutine of PlayerController, and also in SoulEnemy and Saw. The clutter adds nothing. The restart should read as one plain statement everywhere, with the same behaviour as today.

In PlayerController the restart runs in two places. The first is the frame check that reloads once transform.position.y drops below fallLimit. The second is the coroutine that hides the renderer, turns on Blood, waits 1.5 seconds and then reloads. Both store Application.loadedLevelName in a local lvlName used exactly once. SoulEnemy, on a trigger with the Player tag, and Saw, after a two-second wait when the player is not Immort, repeat the same pair of lines. Passing the property straight into Application.LoadLevel gives the same result, because the name is read at that moment either way.

A shared helper on PlayerController is an obvious option, but it would couple SoulEnemy to the player class, so I'll just inline the call in all four places. The name lvlName also appears in two methods of the same class, so I'll check that nothing else depends on it. Moving to SceneManager would be a separate change. No test is really needed beyond confirming that falling, dying, touching a SoulEnemy and touching a Saw still reload the same scene.